The alias checker and alias service cast values to ISystemModelContent even though those values are probably already typed that way, for example `process`, `chassis` and `content.Tree`. The casts add noise and can hide real type mismatches. These call sites should read cleanly and behave exactly as before.

In the alias checker, `GetUserAlias()` is called through an explicit `(ISystemModelContent)` cast on `process`, and `IsUnderChassis` gets `chassis` through the same cast. Nearby, `existingProcess.GetUserAlias()` and `process.Tree.SelfAndDescendantContent` are used with no cast, so `process` and its relatives probably already expose `ISystemModelContent` or an interface that derives from it. The casts look like leftovers from an older, looser type. The hardware alias service has the same pattern on `content.Tree` before it reads `SelfAndDescendantContent`.

I am dropping the casts rather than adding overloads or wrappers. That leaves the code as plain calls that go to the same extension methods and members. I still need to check the static types of `process`, `chassis` and `Tree`. If one of them is only a base type, taking the cast away changes which overload is chosen or fails to compile, and that failure is what I would want. Behaviour should not change, so the existing alias validation and duplicate-alias warning tests should still pass. A test with two CompactDaq modules that share an alias under the same chassis would pin this down.